Whether the temperature gauge is shown is not remembered between sessions. The user has to set it again after every restart. The choice should be stored alongside the other app preferences, such as the last project, probe and sensor. It should be read back on load and written on save.

The loader walks the setting elements and switches on the preference name. Known names like lastProject, lastProbeId and lastSensorId go into fields. A name of "invalid" is dropped, and the remaining cases probably fall into _genericPrefs. Save then writes each known field through SetPreference and after that the generic ones. The gauge visibility has no case, so it is probably stored only as an untyped generic string, or not at all. I want it in a typed bool field, _showTemperatureGage, which presumably still needs to be declared and exposed elsewhere in the file. I'll add a load case and a matching SetPreference call in Save.

For parsing I compare the lowercased value with Boolean.TrueString lowercased rather than calling bool.Parse. That way "True" and "true" both work, and any other value just means false instead of throwing. Writing uses bool.ToString, which gives "True" or "False", so the two round-trip. I still need to check what happens if the value attribute is missing, since calling ToLower on null would throw. A test should save and reload both true and false, and check that a mixed-case "TRUE" reads as true.